The joint home-conflict panel spawner still names the articulation joint type by its fully qualified JalveVio.Bottango.Articulation path. The joint is now a plain ArticulationJoint class next to Part, so those references no longer match. Selecting a single joint whose motor link has a home conflict should still show the panel, and it should reshow after a hide.

The spawner does two type checks today. The first tests the selected item against the namespace-qualified JalveVio.Bottango.Articulation.ArticulationJoint, requires a non-null motorLink, and requires motorLink.HasHomeConflict() before it shows or refreshes the panel. The second, in the reshow-on-end-of-hide path, checks only that GetSingleSelectedItemIfOnlySelected() is that same qualified type, and then shows the panel and attaches it to the hierarchy panel's RectTransform. The joint class now lives with Part and the other part types under the plain name ArticulationJoint. With the old path, the spawner probably either fails to build or tests against a type that selections no longer hold.

I could add a using alias, but the plain name is shorter and matches how the other new files refer to the types they use. I only retarget the type name, so both conditions otherwise keep their logic, including the reshow path rechecking only the type and not the conflict. Other spawners or panels probably use the qualified name too and still need a search. A test should select a joint with a conflicting motor link and expect the panel to show. It should also check that a reshow happens after a hide while a joint is still the sole selection.